GetView can hand back the same view instance on every call for a contract. A WPF element can sit in only one host, so showing a view model a second time fails: for example, showing it again after its host closes, or showing it in two regions at once. The old view is still parented elsewhere. Each GetView call should produce its own fresh view, while keeping the current rules for choosing which view to use.

Right now GetView builds its candidate list by calling ExportProvider.GetExports<object, IDictionary<string, object>> with the view contract name. That overload imports with the default creation policy. In MEF a part left at CreationPolicy.Any is then treated as shared, so the container caches the view and returns the same element every time. That is fine for services but wrong for FrameworkElements, which throw or misbehave when they are added to a second parent. The cleanest fix is to state the policy in the lookup. I can pass GetExports a ContractBasedImportDefinition with ZeroOrMore cardinality, not recomposable, not a prerequisite, and CreationPolicy.NonShared. The alternative is marking every view with PartCreationPolicy(NonShared), but that relies on each view author remembering, and this helper is the one place that knows views must not be shared.

The non-generic overload returns Export objects rather than Lazy<object, IDictionary<string, object>>. I need to check that the region and sort-order selection further down still reads Metadata and Value the same way. One edge case is a view explicitly marked PartCreationPolicy(Shared): it will no longer match, so GetView would throw its InvalidOperationException for it. The view exports probably need a look for that. The summary comment should say that each call makes a new view. A test should show that two GetView calls for the same view model return distinct instances, and that region and lowest-sort-order selection is unchanged.